The code carries casts that convert values to the type they already have, or to one the surrounding arithmetic would reach anyway. Examples are the (float) casts on thisIconGap in the notation window's layout code, and similar casts in several quiz and camera-path scripts. They add noise to dense layout and geometry lines, make real conversions harder to spot, and suggest type concerns that do not exist. I want these redundant casts gone across the affected scripts, with every computed value, layout size and game behaviour staying exactly the same.

In the notation window's draw code, thisIconGap is cast to float in every expression that uses it. That covers the starting half-gap added to yy, the remainingSpace and tempRemainingSpaceOffset computations, the per-row gap increments, and the final ResizeToContentSize width. In each place the cast does nothing. Where the gap is multiplied by 0.5f, the float literal already promotes it. In the sums with iconW, rect.width and remainingSpace, the expression already meets float operands. Where the result feeds Mathf.FloorToInt, the value becomes a float at the call anyway. With layout values of this size, taking the cast away cannot change a single pixel.

I could instead change the declared type of thisIconGap, or keep the casts as explicit documentation. Changing the type would spread into whatever sets the gap, which is probably the skin scaling, and that is more risk than a cleanup deserves. Keeping the casts only preserves the noise. So I remove the casts in place and leave the types and the arithmetic order alone.

The same pattern shows up elsewhere, and I want to clear it in the same pass:
- casting an int to int in the arcPoints allocation, the loop bound and the IsIntInArray loops
- casting foreach or array elements to their own declared type, such as Collider, RaycastHit, string and the click struct
- casting a bool result to bool before comparing it
- casting Convert.ToInt32 to int
- casting the language XML attributes to string

For those attributes I still need to confirm that the indexer already returns string, because if it does not, removing the cast there will not compile. The PathCurveTransformManager easing keeps its float cast on the denominator, so the division stays floating-point, and only the outer cast on the numerator goes.

To test this, the window's computed content size has to stay identical for fixed inputs. The comment's example of two rows of 32 with gap 4 gives a height of 72, and the width should still come out as iconW plus gap plus the widest caption. I also want right-to-left placement and the first-draw case, where maxIconW is 0, to behave as before. Elsewhere, a clean compile plus unchanged easing values should be enough, for example 0.25, 0.5 and 0.75 for five points.